Three gameplay bugs need fixing. After braking, the car stays slow or loses speed later when it should not. Sending the pause toggle twice leaves the pause dialog on screen. The car-select Play button starts races with cars the player does not own. Each should behave correctly and be covered by tests.

In Game's BRAKE state, every frame where moveSpeed.z is below 0.3 of START_CAR_SPEED.z calls Invoke("ResetSpeed", 3.5f). That queues one ResetSpeed per frame. ResetSpeed also sets NORMAL unconditionally, so a late queued call can override whatever state the player entered meanwhile. I'll guard the Invoke with IsInvoking and have ResetSpeed act only while still in BRAKE. The test brakes and waits until speed is under that threshold. Then it presses to accelerate and checks speed rises above START_CAR_SPEED.z.

In GameMediator, the resume branch of PAUSE_GAME calls game.Resume() but never hides pauseDlg, so I'll hide it there. A test sends PAUSE_GAME twice and expects an empty dialog list. SelectCarDlg's playBtn checks unlockCar against 3 * selectIcon, which probably does not match real ownership, so I'll use isLocked instead. A menu test should confirm a locked car cannot start the race and a bought one can.